In the CMS view model, the text labels for the black point, K-keep and K100 radio options go stale. When the model's selection changes, the label strings bound in the UI keep the old value. They should update immediately, the way the pure-color Y label already does.

The view model's handler for the model's PropertyChanged switches on the property name. For PureColorYRadio it raises PureColorYRadioStr. Everything else falls to the default branch, which re-raises the same name unchanged. That only reaches a binding if the view model has a property by that name. BlackPointRadio, KKeepRadio and K100Radio have no case, so BlackPointRadioStr, KKeepRadioStr and K100RadioStr are never notified and their labels don't refresh.

I'll give each of the three its own case. The case re-raises the original name, as the default branch does now, so any binding on the raw property probably keeps working. It then also raises the matching "...Str" name. The PureColorYRadio case raises only the Str name; I won't copy that here, because dropping the pass-through could break an existing binding. A lookup map would be more general, but explicit cases match the rest of the switch. I'll also update the comment above default so it no longer lists these three. A test should change each model property and assert that both the raw name and the Str name are raised.